Two player-visible behaviours are wrong, and one cipher lacks a fixed check. The bet-cost line in the slot's top text reads like "3 x 10", so players must do the sum. It should read like "3 spins: 30", giving the spin count and the total coins. Moving on to the next deadline also puts the debt out-of-range multiplier back to 1. It should keep whatever value it had. Last, the custom save encryption should have a known output checked by hand, not only a round trip.

Today `TopTextSet_BetCost` writes the spin count and the per-spin cost as "N x cost". With 35 coins and a spin cost of 10 that gives "3 x 10". With a spin cost of 11 it gives "3 x 11". The count stays 3 in both cases, so it is probably coins divided by spin cost. I want the label to say "3 spins: 30" and "3 spins: 33", so I only change the format to the count plus count times `spinCost`. The path where `betCostText` was nulled and the method is called with `true` must give the same text. The tests should cover both spin costs and that forced call.

`FCall_DebtNext(true, false)` currently leaves `debtOutOfRangeMultiplier` at 1. The old test could not tell whether the field is reset or just starts at 1. To show that it survives, I set it to 7 before the call and expect 7 after. Everything else the call does must stay as it is. That means `debtIndex` goes to 3 and `stats_DeadlinesCompleted` to 1. The Rage 666 counter and the SMult modifier quantity go to 0. The restored charges end at 3 and the rounds left to the deadline go to 4. The reset probably sits in the debt-advance code and has to go. I still need to check whether other code relies on that reset.

For `EncryptCustom`, a round trip only shows that decrypting undoes encrypting. It does not fix the exact bytes that saves on disk depend on. So I add one small vector worked out by hand, "save" with password "abc" giving "pbvf". A comment gives the per-character key values 3, 3, 0, so a later reader can check it. I keep the existing edge cases: an empty password gives an empty string, and decrypting an empty string gives an empty string.